The service that exports ring-buffer dose readings does not build, because its construction of the export record uses parameter names and enum members that do not match the current export-details record and device enums. Exporting these readings should work again and fill in the same values as before: the device serial number, a UTC timestamp, the dose in microsieverts and the rate in microsieverts per hour.

The code yields one DoseBlockRecordExportDetails per ring-buffer item. It sets the type to DataBlockType.Ring and turns item.Timestamp, counted in seconds from 2020-01-01 UTC, into a DateTime. Its named arguments (Name, SerialNumber, UploadedSessionId, Timestamp, DoseRate, Altitude, Speed) and its enum members (UtcOffset.Zero, DoseUnit.Microsievert, DoseRateUnit.MicrosievertsPerHour) no longer match the record's parameters or the enums. Those members are now UTC, MICROSIEVERT and MICROSIEVERTS_PER_HOUR. I will map each argument to its current name: UserName, PedSerialNumber, TaskName, TimeStampUtc and PeakDoseRate. Latitude and Longitude take the place of the old positional slots and stay null. I will write the enums with their full Melnolin.DoseVision2.Devices.Enums path, because the short Devices. prefix probably will not resolve the same way in this namespace.

I keep the conversion from seconds to the 2020 UTC epoch. It matches the data-block query, which uses the same epoch, so ring records and sessions line up in time. Passing item.DoseRate as PeakDoseRate changes its meaning a little, since one ring sample is being called a peak. That needs a look, but it is the closest field the record has. A test should pin down the serial number, the UTC kind and value of TimeStampUtc for a known seconds count, the units, and that the ring type is kept.